The AnimatorWrapper's GetInteger accessors return a float, even though they read an integer animator parameter. Callers get a float back, so they have to cast it or compare it as a float. Both overloads, by name and by hash, should return the integer value as an int, like the underlying Animator does.

Right now both GetInteger overloads in AnimatorWrapper are declared as returning float. The one that takes a name looks up the parameter's nameHash in _animatorParameters, and the other passes the hash straight through. Both call Animator.GetInteger, which gives back an int, and that int is silently widened to float. It compiles, but it misstates the type. Code that reads an int parameter, such as one tracking a weapon index, ends up comparing floats or needing casts. GetFloat and GetBool next to them already match their Animator counterparts, so GetInteger is the odd one out. The fix is to change the return type to int on both overloads and leave the bodies alone.

Any caller that stores the result in a float still compiles, because int converts to float implicitly. Code that assigns the result to an int through a cast will still work, but the cast becomes redundant. Var-typed callers quietly change type, so they probably need a look. A test should set an int parameter, for example "Weapon" to 2, read it back through the wrapper, and check that it is exactly the int 2, including after replay.